The search-history items returned by GetMembers come back without their key, because only the search text is copied. Anything that needs to tell entries apart, or act on one stored row such as deleting or updating it, cannot do so. The returned items should carry the key as well.

GetMembers reads every Abroad_SearchItemsModel row from SQLConn and builds a fresh instance for each one. Right now each copy gets only HisSearchItemSre, and the doc comment says openly that the key is left out. That means ID stays at its default on every returned item. Callers cannot map an item back to its stored row, and rows with the same search text cannot be told apart. I will set ID from the source row when building each copy and update the summary comment to say the key is now carried.

I could return the queried rows directly instead of copying them. That would carry every column, but the method clearly builds copies on purpose, so I keep that and just add the one field. Callers that relied on ID being unset probably need a look.

A test should insert a few rows, including two with the same HisSearchItemSre. It should then check that each returned item's ID matches its stored row and that the text is unchanged.